The layout code for the analytics consent popup is hard to read and maintain. Its local variables are named things like num, num2, num3, vector and gameObject through gameObject4, so you have to trace every assignment to learn which is the running height, which is the gap, which is the headline and which is the background. Even the summary comment on the create method refers to "num3". Please give these locals descriptive names across the create method, the button builder and the privacy-policy text button. The popup must look and behave exactly as it does now.

The create method lays the popup out top-down from y = 0. It keeps a running total in num3, which starts at one gap of num2 (0.06). It places the headline, the text carrier and the button row in turn by their centres, and after each one adds its height plus the gap. It then adds a second gap as bottom padding and sizes the background from that total. Finally it shifts every child up by half the total so the popup sits centred. The logic is fine. The problem is that the names say nothing: vector is the popup size, num is the UI layer index, num2 is the padding, and gameObject through gameObject4 are the headline, text carrier, text and background. GetButtons and CreateTextButton repeat the same pattern with their own gameObject locals, plus a num in GetButtons.

I'll rename in place and change nothing else. num3 becomes currentHeight, num2 becomes padding, vector becomes size and num becomes layer. The objects take the names of what they are: headline, textCarrier, text and background. In GetButtons they become buttonRoot, buttonNo, buttonYes, privacyButton and margin, the 0.125 side inset. In CreateTextButton they become button and label. I considered going further, for example pulling the repeated "shift by half the height" lines into a loop or helper, or hoisting the duplicated bounds reads of cCText's renderer into a local. I'm not doing that now, because a pure rename can be checked line for line and any restructuring would mix behaviour risk into a readability change.

The rename has a few traps. The summary comment names num3 and the inline comment says "num3 starts at one gap", so both have to say currentHeight or they go stale. The new name text is a GameObject in Create, while CreateTextButton already has a string local called text. They are in separate methods, so there's no clash, but I want to be sure no name shadows a member. CreateTextButton writes `base.transform`, and I leave that as it is. In the component loop, layer doesn't collide with the foreach variable transform. I also need to keep the deliberate quirk in GetButtons: the Yes button's x position uses buttonNo's extents, as the comment notes. Renaming must not "fix" that by swapping in buttonYes. The same goes for the z offsets of -1 and -1.1, and the order of the additions to the running height.

Nothing outside this file should change. All renamed identifiers are locals, and the method signatures, including the override of GetButtons and its parameter names, stay the same. Callers and the base PopupYesNoText are unaffected. Parameter names like popupSize, height and borderDistance already read well, so I leave them alone.

For verification there is no logic to test. The useful check is that the popup renders identically. The headline, text, button row and background should sit where they did. The background height should equal the padding plus headline, text bounds and 0.25 button heights, plus the gaps. Every transform under the root should be on the UI layer. Back should still fire the cancel callback. Yes should still be the default gamepad selection. The privacy-policy button should still open the policy.

If there were a layout test, it should pin down the final local positions of the four children and the background size for a fixed title and text. A later refactor of the spacing would then be caught. A snapshot of those values before and after this rename should match exactly.